The business controls, ProductImages among them, still reference the old Lanvoza.Controls and Lanvoza.CoreService namespaces. The shared web controls and system services now live under new namespaces. Until the controls point at those new homes, the project does not build.

ProductImages imports Lanvoza.Controls and Lanvoza.CoreService, and it names its base class by full path as Lanvoza.Controls.TemplatedWebControl. The templated base class and its helpers now sit under Lanvoza.Web.Controls, and the services under Lanvoza.SystemServices. This fits the same rename going through the other business controls: validators move to Lanvoza.Web.Validator, and the fully qualified references to HiContext, IButton, ButtonManager and Common_ProductImage change with them. Swapping the two using directives alone would not be enough, because the base-class reference is fully qualified and would still break.

I could add alias usings or keep shim namespaces to cut down the edits. That would keep the old names alive, though, and split the code across two conventions, so I change every reference directly. Lanvoza.Common does not change. The class body does not change either, and its members probably resolve the same through the new usings. Anything still naming the old namespaces, such as skin or page markup that registers tag prefixes, still needs a look. There is no behaviour to test. The check is that the solution compiles and that ProductImages still renders its gallery.